The coroutine that keeps rerolling the snail speeds during a race has a placeholder name, MyCoroutine, which says nothing about what it does. Readers of SnailMover have to open its body to learn its purpose. Give it a name that describes its job. Behaviour must not change.

MyCoroutine runs an endless loop for as long as the object lives. On each pass it assigns a new value to every entry of snailSpeeds, then waits 1, 2 or 3 whole seconds. Race starts it with StartCoroutine and then sets racing to true. The name is a leftover placeholder, and it hides the one thing the method is for. RerollSpeeds says that plainly and matches the wording of the doc comment above it, which already says it rerolls every speed. I'm not splitting the method or changing its timing, because the goal is only readability.

Race is the only caller I need to update, and the existing comment there still holds. I start the coroutine through a method call, not a string name, so a mismatched string can't break it without warning. It is still worth searching the project for any StartCoroutine or StopCoroutine that uses the string "MyCoroutine". No new test is needed beyond confirming that Race still starts speed rerolling.